The DP income report in the MIS reports fails as soon as anyone runs it, because it is not implemented. It should return, for the criteria's period and accounts, each month's and branch's bill count, income before GST and GST. Finance uses it to track what each branch earns.

Today getDPIncomeReport just throws NotImplementedException. The shared base already has BillRows, which joins each bill to its account's name, branch and fees code. It also derives NTAXABLE, the amount before GST at the company's rate. A Report helper probably filters those rows by the criteria's date range on a named column, the BOID range, and any other matching criteria fields, then zips the summary. So I only need a summary query over {0}. It groups by strftime('%Y-%m', DBILLDATE) and CBRANCHCODE, counts bills, sums NTAXABLE as income and sums NAMOUNT minus NTAXABLE as tax.

This matches how the bill analysis and client charges reports are written, so I am not writing a separate hand-built query. A test should check that a bill dated outside the period is dropped. It should check that NINCOME plus NTAX equals the total of NAMOUNT, and that the rows are ordered by month, then branch.